When the player holds a direction long enough to break from a walk into a run, the run starts again from rest instead of from the walking speed. The player visibly stalls at the transition, whether carrying the anvil or not. Running should pick up from the speed of the walk it follows. This way movement stays continuous and a walk never slows down just by lasting long enough to become a run.

The two-argument constructors of RunningLeft and RunningRight pass 0 as the starting speed. Those are the ones used when a walk turns into a run, so every run ramps up from zero even though the actor is already moving at walking speed. I'll pass Math.Abs(actor.Velocity.X) instead, so the run begins at whatever speed the actor has. The three-argument form still lets a caller give an explicit speed. I'd rather do this than have each caller supply the speed: the actor's current velocity is exactly the walk it follows, and the doc comments on both classes should then say so. If the actor is standing still, its velocity is 0 and the behaviour doesn't change.

Runs now carry speed, so the player covers more ground in the same key-hold. Scripted tests that walked a fixed duration to reach the apple or the Harbour paper would overshoot. I'll shorten "Right 500" to 340 and "Right 900" to 700 in those scripts.

In the anvil test I'll record the slowest running speed seen, both without and with the anvil. It must not drop below the walking maxima of 300 and 198. The carrying value must also have actually been set, so the test proves a run occurred while holding the anvil.